The shop test never checks the stone tab's filters (Self, Damage, Disturb), so nothing catches it if they break. Only the "all" toggle is wired in the test host today. The filters need to be reachable, and a test should prove that each one shows only its own kind of stone and that "All" brings back the full list.

The shop test walks the crystal, gold and coupon tabs, but not the stone tab's filters. In the host setup, the stone tab gets one toggle, the one for OnToggleAll, which starts active. The self, damage and disturb filters have no toggle, so no test can drive them. I'll make one toggle per handler in a loop and mark only the "all" one as startsActive. That keeps the start state the same and exposes the other filters the same way.

In the test, I open the stone list with Tab, then call each UIShopStone.OnToggle filter in turn and read the names of the UIShopStoneItem rows. I sort the names so their order on screen doesn't matter. Self should give "Heal Stone,Heal Stone,Shield Stone", so a duplicate name has to survive. Damage should give Bomb and Meteor, and Disturb should give Speed. Switching back to All last checks that a filter resets, with the count matched against shopTable.stoneItems.Count.